The codex window has two problems. The Rewards panel can sit partly outside the dialog's bounds, so players cannot see it in full. Codexes sent by the server that do not fit any known category are lost. They should appear under an "Other" group with a count, like the other category buttons.

The existing codex test opens the dialog, clicks the "Ring Bearer" category button, clicks the "Silver Ring" cell and checks the chat message about the missing item. It says nothing about layout or about codexes the client cannot place. I suspect the panel that holds the "Rewards" label is positioned or sized without regard to the dialog's size, so it can spill past the edge. I also suspect the category list is built only from categories the client knows, so any other entry is dropped without notice. I still need to read the dialog code to confirm both.

In the test I want to pin both points down. First, the parent of the "Rewards" label must lie inside codex.DisplayArea. Second, I will call UpdateCodexInfo with a single ClientUserCodex (index 9, "Lost Relics") whose only required item index, 999, probably matches nothing the client knows. A button labelled exactly "Other (1)" must then appear. That checks both the fallback group and its count. Building that List needs System.Collections.Generic.